The Enterprise control keeps its own copies of enums and helper types that the Community, Standard and WebEnhanced editions also use. These copies drift apart and are hard to keep consistent. The editions should share one set of these types, and the Enterprise sources should compile against it. In this file, that means the control must keep its current behaviour: the printer and window-message P/Invoke declarations still marshal strings as Unicode, and the default rulers measure is still inches. Both must now be expressed in terms of the shared definitions.

Today this file declares several Win32 imports, among them OpenPrinter, ClosePrinter, WideCharToMultiByte and RegisterWindowMessage. Each one passes CharSet=CharSet.Unicode in its DllImport attribute. The simple name CharSet resolves to System.Runtime.InteropServices.CharSet because that is the only CharSet in scope. Further down, the field enRulersMeasure defaults to RulersMeasure.Inches, using the enum as the Enterprise namespace currently sees it.

The shared enums are moving into ValbeLix.VpeCommunity, so this file needs a using directive for that namespace. That introduces a clash. The shared namespace evidently has its own CharSet type, because the WebEnhanced file adds an alias pointing CharSet at ValbeLix.VpeCommunity.CharSet. With both namespaces imported, the bare CharSet in the attributes becomes ambiguous and the file stops compiling.

I could add an alias at the top of the file, but that choice has a catch. Aliasing CharSet to the interop type would hide the VPE character-set enum from any code in this file that uses it. I have not checked whether such code exists here, so that still needs a look. Aliasing it the other way, as WebEnhanced does, would break the attributes. The narrowest fix is to fully qualify the interop enum inside the four DllImport attributes as System.Runtime.InteropServices.CharSet.Unicode. That leaves the bare name free for the shared VPE type and makes it clear which one the marshaller sees. The marshalling itself does not change.

The shared RulersMeasure names its inch member Inch rather than Inches, so the field default has to follow. Other files show the same pattern of renamed members in the shared enums: PreviewState is used with Maximized where ShowUnLocked was used before. Every member reference in the Enterprise sources needs checking against the shared names, not only the ones in this file. I also want to confirm that the underlying numeric values match what the native DLL expects, since the control casts these enums to int before passing them. BorderStyle is another name worth checking. The field enBorderStyle uses BorderStyle.None, which comes from System.Windows.Forms today. If the shared namespace also defines a BorderStyle, that reference would become ambiguous in the same way. Several other Enterprise files also gain the using directive, and any of them that mention CharSet in attributes will need the same qualification.

For tests, the project now has an xUnit suite covering the shared Utils. A useful addition would pin that a freshly constructed control's rulers measure equals the shared RulersMeasure.Inch. It should also pin that the shared enum values this file relies on keep the integers the native layer is built around. The P/Invoke attributes are best covered by the build itself compiling cleanly, plus a reflection check that each imported method still reports Unicode as its character set.